The daily dungeon can't actually be played. The game has a daily-dungeon mode and a way to leave it, but nothing lets a player enter it. Today's boss never spawns, its remaining HP isn't kept between attempts, and beating it gives nothing. Players should be able to enter from normal play while the dungeon is available and fight today's boss. Its damage should persist through the day. Beating it should count a day and leave a gold reward to collect, and that reward should be offered again at launch if it was not collected.

Right now `GameManager` knows about `GameMode.Special_DailyDungeon` only passively. `LeaveDailyDungeon` switches back to Normal, hides the leave button, turns the timer UI off and retreats the monster. `SpawnNextMonster` always asks `MonsterSystem` for the next regular monster. `MonsterDiedHandler` treats the dungeon like Charge and returns early. So there is an exit but no entrance, and no boss. `DailyDungeonManager` now exposes `BossHp`, `Days`, `Uncollected`, `EndFight` and `CollectReward`. The game manager has to drive those.

I'll add a public `EnterDailyDungeon`. It only proceeds from Normal or Prestige_NoReset, and only when `IsAvailable` says so. That keeps it from stacking on a boss fight mode or Charge. It hides the game-mode buttons and the dungeon button, shows the leave button, and reuses `RetreatActiveMonsterAndSpawn`, which is how other mode switches swap the monster. The new popup's Fight button calls it. A user needs that name, but it is an internal entry point.

Spawning branches inside `SpawnNextMonster`. I do this rather than teaching `MonsterSystem` about the dungeon, because the mode lives here. The boss prefab's pool is created lazily from Resources the first time it is needed. The boss spawns as `Monster.Type.DailyBoss`, gets `goldAmount = 0` so the kill itself pays nothing, and has its health set from `BossHp`. A boss damaged earlier in the day comes back wounded. On a new day it comes back full. `MonsterSpawnedHandler` now sets the timer UI in one call for regular bosses and the daily boss. The leave-boss button stays for regular bosses only.

Ending the fight always goes through `LeaveDailyDungeon`. Before switching mode, it checks whether the active monster is a `DailyBoss` and hands its current health to `EndFight`. That one call covers leaving early and dying. When the boss dies, `MonsterDiedHandler` calls `LeaveDailyDungeon` and then shows the rewards popup. This relies on `ActiveMonster` still pointing at the dead boss at that moment, with health at or below zero, so that `EndFight` counts the day and sets `Uncollected`. I need to confirm that ordering in `MonsterSystem`. The comment also says the timer ends the fight. I still need to check that the timer-expiry path reaches `LeaveDailyDungeon` in this mode. When leaving, I restore the dungeon button. If a regular boss had been failed before entering, I also show the fight-boss button again, since entering hid all mode buttons.

Other places need touching too. The reset path calls `LeaveDailyDungeon` first, so a prestige mid-fight records the boss's HP before the mode is forced to Normal. It is a no-op outside the dungeon. At game start, a non-null `Uncollected` brings up the rewards popup, so a reward left unclaimed survives a restart. `UIManager` needs the show/hide methods for the dungeon button and the rewards popup, and the prefab has to exist under Monsters.

A test should do the following:
- Enter the dungeon while it is available.
- Damage the boss, leave, and re-enter, checking that HP is kept.
- Kill the boss, checking that `Days` goes up, the rewards popup appears with no gold dropped by the kill, and collecting pays the gold and clears `Uncollected`.
- Restart with a reward pending and check that the popup comes back.
- Check that entering is refused when the boss is already beaten or the mode isn't Normal or Prestige_NoReset.
- Check that a reset mid-fight leaves Normal mode with the HP saved.